The attachments control still calls the archive phone-upload, preparation-policy and preparation helpers by their Velrato-prefixed names. Those names no longer match the Sila-prefixed archive helpers that the other archive screens now use. The control needs to point at the same helpers so the project builds and attachment preparation behaves the same across screens.

Today UcVelratoAttachments checks phone-upload availability through VelratoArchivePhoneUpload.Available on a background task. In the preparation path it returns early unless VelratoArchivePreparePolicy.Automatic() is true. It then marks files for content preparation unless VelratoArchiveAudioPlayer.Supports accepts them, and queues them through VelratoArchivePreparation.QueueAsync with SilaArchiveStorageKind.Document. FrmArchiveRecord now goes through SilaArchivePreparePolicy, SilaArchiveCenterRuntime and SilaArchiveSourceRegistry, so this control is probably out of step with the renamed archive types.

I'll switch only those three references to their Sila counterparts and leave the logic alone: same early return, same audio-player exclusion, same storage kind, same error shown in StatusLabel. VelratoArchiveAudioPlayer and the control's own name are not part of this rename, and I still need to check that the audio player isn't renamed too. I also need to search for any remaining callers of the old archive names. A test should confirm that automatic-policy files get queued and that audio-supported files keep PrepareContent false.